The Excel export in the HotelManagement settings screen reaches the F column through clumsy explicit casts of the worksheet to the Interop `_Worksheet` interface. This makes the formatting code hard to read and maintain. I want the column formatting written plainly, with the exported file unchanged.

Right now the export code colours a header range with `#ED7D31`. It then formats column F twice, each time casting `work_sheet` to `Microsoft.Office.Interop.Excel._Worksheet` before indexing with `["F4", Type.Missing]` and `["F5", Type.Missing]`. The first call right-aligns the entire column and the second sets its `NumberFormat` to "0.00". Only the F column cell indexing goes through the cast. Later calls such as `work_sheet.Columns.AutoFit()` use the variable directly. So the cast is probably left over from a time when `work_sheet` was typed as something else, and its declaration now allows the indexer without the cast. I still need to check where `work_sheet` is declared to confirm its type. If it is declared as `_Worksheet`, or in some other way that allows the range indexer, the cast can go.

I am dropping the cast rather than adding a helper or a separate typed variable, because the shorter form matches how the rest of the method already uses `work_sheet`. The behaviour must not change. Column F is still right-aligned with "0.00" formatting, and both operations still act on the whole column. Other files in the change may touch the same pattern. A good check is to export a sheet and confirm that column F keeps its alignment and two-decimal format.